The clip class no longer builds against the updated Ical.Net library and the reworked relation and copy attributes in Calvora.Common. Several members it relies on have been dropped or changed shape: the "none" frequency values, the event's day-occurrence check, the recurrence end assignment and how exception dates are added. The old relation kinds and the argument-less copy-restrictions attribute are also gone. Clip must compile again and keep producing the same schedules, including validity periods that start or end partway through a day's window. Its relations to playlist, template, data provider and owned lists must keep meaning what they mean today.

Clip turns its validity dates and recurrence settings into Ical.Net CalendarEvents. For each period it builds a RecurrencePattern, sets Until from the period's end date and attaches the rule. When the period starts or ends partway through a day's window, it excludes that occurrence and adds a clipped one-off copy. Today this code calls members the upgraded library no longer offers in the same form: FrequencyOccurrence.None, FrequencyType.None, CalendarEvent.OccursOn, a plain DateTime assigned to Until, and a PeriodList passed to ExceptionDates.Add. The class attributes also use RelationType values and a parameterless CopyRestrictions that the common library has renamed or removed.

For the day check I considered looking for a replacement method on the event. A small local helper inside the schedule-building method is clearer, though. It asks GetOccurrences from the start of the day, stops at the start of the next day with TakeWhileBefore, and checks Any. That keeps the meaning "an occurrence starts on this day". Both existing call sites can then call it with the event and the date, and I pass the same dates they pass now so the behaviour does not move. Until gets wrapped in a CalDateTime. The exceptions collection becomes a List of CalDateTime added with AddRange, because that is what ExceptionDates now accepts.

The sentinel in ApplyWeekDay needs care. It starts as "none" and is overwritten by the switch over RecurrenceDetailsList, and whatever remains goes into BySetPosition. With the named value gone, I cast int.MinValue to FrequencyOccurrence. I believe that is the value the old None stood for, so an unmatched detail should behave as before. That is worth confirming against the library. The Custom schedule type is the real behaviour question. It used FrequencyType.None when both StartTime and EndTime ticks were zero, and that value no longer exists. Daily is the only sensible frequency left, so Custom will always be daily. A custom schedule with no time window is the edge case to check. It probably expanded to a single occurrence before and will now repeat each day until Until. I should check that the time-window handling elsewhere in the method still gives the intended result for it.

The attribute changes are mechanical but must keep their meaning. Owned lists (Languages, ClipDynamicFieldList, ClipSchedules, ValidityDates, ClipFontFamilies) were ParentToChild and become Component. Playlist, Template and DataProvider were ChildToParent or OptionalChildToParent. They become Parent, and their foreignKey argument is renamed identifierPropertyName. Optional-versus-required probably now comes from whether the key property is nullable; Template and DataProvider have long? ids, so that still needs a look. CopyRestrictions gets an explicit CopyRestriction.NoRestriction to keep Clip copyable without limits. The unused Mapping and LiveChat usings go, and a using for the Ical.Net root namespace is needed for the new types.

Other entities across the solution are moving to the same vocabulary, so any remaining ones need to be found by building. The code that reads these attributes also still needs checking, so that Component and Parent give the same loading and copying order as before.

Tests should cover the schedule output. One case is a period starting at 10:30 with a 09:00–17:00 window, which should give a 10:30–17:00 first occurrence with the original excluded. Another is a period ending at 15:00, which should be cut at 15:00. Beyond those, an unbounded period should keep recurring, an "nth weekday" rule should get the right BySetPosition, and a custom schedule with and without times should be pinned.